When a path procedure or a solution's procedure is renamed directly in the station, the browser tree and the schedule do not pick up the new name on their own. Only a later add or remove, or nothing at all, brings them up to date. A refresh must also keep the renamed items instead of losing them. Renaming a node in the tree to a name that differs only in letter case from its current procedure name (Path_2 to PATH_2) must work too. RAPID does not tell case apart, so the station keeps Path_2, and the tree and the stored data must stay consistent with that.

Right now the add-in probably follows path procedures only through add and remove. A plain change to `Name` on an item in `addIn.Task.PathProcedures` leaves the tree still showing "Path_2" and "Solution_1", and the schedule still lists the old solution name. The stored data is probably keyed by the old names as well. A refresh then either fails to match the renamed procedures or rebuilds under the old labels. The case-only rename is a separate problem. The lookup `PathProcedures["PATH_2"]` resolves to the same procedure, but the station keeps the spelling Path_2. If the add-in stores whatever the user typed, its saved name and the station's name drift apart. A later lookup or a refresh can then disagree with what is on screen.

I want the add-in to react to the rename itself. It should update the matching tree node and schedule entry, and update its stored record, using the name the station actually holds after the change, not the name the user typed. Comparing names without regard to case is consistent with RAPID. A case-only rename is then effectively a no-op, and after a refresh the stored record still reads Path_2. I'd rather not force a full tree rebuild on every rename, because that would lose expansion and selection. Whether the station raises a usable rename event still needs a look.

For tests, I extend the existing rename test. It renames node 1 of the solution to PATH_2, then checks after a refresh that the first two children of Cut_A are "Pass_A" and "Path_2". In the station-side test, I rename Path_2 to Edge_2 and Solution_1 to DomeCut, then pump the UI. The tree under Side should show Path_1, Edge_2, Path_3 under DomeCut, and the first schedule entry should be DomeCut. After a refresh and removing Path_3, the list should read Path_1, Edge_2, Path_4 under DomeCut.